Packing a web site's template from the File menu goes wrong when the web folder's path is not written the way the file listing returns it: trailing or mixed slashes, a relative path, or a non-Windows separator. The names stored in the pack end up cut at the wrong position instead of relative to the site root. The site's own files, such as index.html, are then not recognised, files under Data get packed, and importing the pack does not restore the site. Pack names should always be site-relative with backslashes, whatever the path looks like. A test should cover the whole pack-then-import flow.

The helper that lists a folder's files gets paths back from GetFiles and makes them relative by cutting off TempPath.Length characters. The comment there assumes each returned path starts with exactly the string that was searched. That holds only when the caller's path has the same shape as what the runtime hands back. If the web path mixes "/" and "\", has a doubled or missing trailing separator, or is relative, the cut lands in the wrong place. The packer then stores names with a stray leading separator or a clipped first letter. On a non-Windows machine the separators in the result are "/", while the pack format appears to expect backslashes, given the option further down to swap them for Linux.

My fix is to normalise both sides with IO.Path.GetFullPath before cutting, so the prefix length always matches. I then replace DirectorySeparatorChar with "\" so stored names have one form on every platform. I considered trimming or appending a trailing slash to TempPath, which the code seems to invite. That only covers one of the mismatches and leaves mixed separators and relative paths broken. GetFullPath handles all of them at once. The later optional backslash-to-slash conversion still works because it now always starts from backslashes.

The real failure shows up in the menu flow, not in the helper alone, so I want to drive the actual forms. I'll add a method on DatabaseHost that points Prg at a data folder, loads the language and settings, and opens the database. It then shows fTemplatePacker and invokes its private bBrowseBaseDirectory, bSelectTemplatePreview and bPackFiles handlers through reflection, as a click would. Next it deletes the site's index.html, runs fTemplateImporter's bBrowseFile and bImportTemplate, and calls CleanDB when Imported is set, as the menu does. Right after closing the packer, before those steps, it reads the pack back with ClientServerGeneralClass.DeSerialize under code page 1252. It returns the pack's file names plus whether index.html exists again.

Modal dialogs block those handlers, so a WinForms timer polls the open forms every 200 ms. Message boxes get Yes if they have such a button and are closed otherwise. Each folder or file dialog takes the next queued answer and is then confirmed with OK, Open or Save. The queue order must match the order the dialogs appear: web folder, preview image, pack file to save, then the same pack file to open. I keep a list of dialogs already answered so a dialog that is still closing is not given a second answer. For the folder browser I set SelectedPath through the tree view's parentDialog field, which is probably the only way to reach the owning dialog from its form. For file dialogs I fill in the editable combo box. I dispose the timer at the end.

The test creates a temporary shop, deliberately passing the web folder as "web\" to InitialiseDatabase and "web/" to the packer. It adds a Data/Settings.php file and saves a small JPEG as the preview. It asserts that index.html is among the packed names, that no name starts with "Data", and that index.html is back after import. It also checks the database's count at position 4 after reopening. The finally block deletes the temp folder.

Other callers of the listing helper now also get backslash names on every platform. Those that compare against names they built themselves still need a look, but the helper's comment and the later slash option suggest backslashes were always intended.